The sniper post-process effect has no allocated, cleared target for registered sniper renderers to draw into before the fullscreen pass. Without one, the shader's sniper texture is missing or holds stale contents from earlier frames. Each frame should begin with a fresh, cleared sniper texture that is sized to the camera.

Right now Render fetches the property sheet for _sniperShader and has SniperManager.Instance.PopulateCommandBuffer append the registered sniper draws to context.command. It then blits source to destination with pass 0. Nothing in this method allocates or binds _GlobalSniperTex. So the draws go to whatever render target happens to be bound, and the texture the shader probably samples is never set up or cleared here. I want Render to own that texture's lifetime. It gets a temporary RT at context.width by context.height with a 24-bit depth buffer and bilinear filtering. It sets that RT as the render target and clears colour to Color.clear and depth to its default, and only then populates the sniper draws.

Using a temporary RT rather than a persistent RenderTexture field means resolution changes are handled for free. It also keeps allocation in the command buffer. The RT must be released after the blit, so it stays alive while the shader reads it. I still need to check that the property ID behind _GlobalSniperTex is what the shader samples. I also need to confirm that BlitFullscreenTriangle rebinds destination on its own, since the target will have been switched to the sniper RT. A test should confirm that sniper objects from a previous frame do not linger, and that the effect works after a resize.